The vertex declaration gives the single-float attribute at offset 20 the same texture-coordinate usage index as the UV pair at offset 12. The two inputs collide, so that value never reliably reaches the shader. It needs its own texture-coordinate slot.

Right now the vertex declaration lists three elements. The first is a Float3 position at offset 0. The second is a Float2 TextureCoordinate at offset 12 with usage index 0. The third is a Float1 at offset 20, and it is also a TextureCoordinate with usage index 0. Two elements share the same usage and usage index, so the binding is ambiguous. Depending on the runtime, creating the declaration probably fails, or one element shadows the other, and the shader never reads the scalar from this stream. The offsets and types themselves look right: 12 bytes of position, then 8 bytes of UV, then the float at 20.

The smallest fix is to give the third element usage index 1, so it maps to TEXCOORD1. I could switch its usage to something else, such as a blend weight, but that only works if the shader's input semantics match. I still need to check that the vertex shader declares TEXCOORD1 for this input, since the shader and declaration must agree. Stream, offset, type and method stay as they are. A test should create the declaration without error and assert that no two elements share both usage and usage index.